Doc comments across the engine still cite section numbers in internal design documents, such as "legacy.md §1.2". Those references are stale or meaningless to anyone reading the code. The summaries should stand on their own, with the citations gone and the described behaviour unchanged.

The summary on LineVariants and the doc comment on its optional-mass discipline both point at "legacy.md §1.2". Sibling classes do the same thing: ShoppingLists cites docs/features/shopping.md §2 and Totals cites docs/features/receipts.md §5.3. A reader can't rely on these pointers, and they will drift as the documents get renumbered. The comments already explain the rule fully. An unforked or anchored line keeps the legacy Cost ?? 0 behaviour. An optional fork with no chosen variant contributes nothing until a variant is picked. So the citation adds nothing the text doesn't already say.

I'm removing only the parenthetical or backticked reference and keeping the surrounding wording. If I replaced it with a different link, I'd just recreate the same staleness. This is a comment-only change, so no behaviour moves and no test can pin anything down. I should still search the other engine files for any remaining "§" or docs/ references so the cleanup ends up consistent.